In CPoolEntry, getNbMemoReplyMessages uses the meaningless local names num and num2, so it is hard to see what the loop counts and where each search starts. Give the locals descriptive names so the method reads clearly, with its behaviour left exactly as it is.

Right now getNbMemoReplyMessages starts a counter at zero. When hasMemoReplyMessages() is true, it calls IndexOf('\n', start) on pMemoReplyMessages again and again, bumping the counter and moving the start past each newline it finds. The comment above the loop spells out the odd edge cases. Only newlines are counted, so a last message with no trailing '\n' is left out, and a null or empty memo gives 0. The trouble is only that num and num2 say nothing. I am renaming them to nbMessages and fromIdx. idx already reads well, so it stays.

I am keeping the change to renaming on purpose. Counting split segments, or fixing the missing last message, would change the result for callers. The comment records the current behaviour, so the logic, the NoInlining attribute and the return value all stay as they are. A test should pin down that three newline-terminated messages give 3, that a final message with no terminator is not counted, and that an empty memo gives 0.